The places (Místa) form loses edits. If a place name is still being typed in the grid, saving or moving the row up or down ignores the new text. Adding a new place can also put the cursor on the wrong row. Typed names should always be kept, and a new place should open for editing on its own row.

Right now `ulozit` calls `Validate` and `mistaBindingSource.EndEdit` before `mistaTableAdapter.Update`. `posun` only calls the binding source's `EndEdit` before it reads `Position` and swaps the order. Neither one commits the cell that is open in `mistaDataGridView`. So whatever sits in an active editor never reaches the bound row, and the save or reorder uses the old value. I will call `mistaDataGridView.EndEdit()` before the binding source `EndEdit` in both places. That pushes the cell value into the row first, and then the row edit is committed.

When a row is added, the code calls `MoveLast` and then takes `CurrentRow.Cells[...]`. `CurrentRow` probably has not caught up with the binding source at that point, so the edit can start on the previous row. I will index the grid by `nazevColumn.Index` and `mistaBindingSource.Position` to select the new row's name cell.

A test should add a place, rename it while the cell is still in edit mode, move it, save, and then check that the database holds the new name and order.